This form's toolbar states are called List, Detail and Trace, but on this screen they actually mean adding a record, editing one, and viewing read-only; only the Chinese comments next to each case say so. Callers have to guess which generic state fits. I want the states this form handles named after what they mean here, with button behaviour exactly as it is now.

Today SetButtonState switches on ComButtonState.List, Detail and Trace. List hides new, delete and export and shows save, which a comment says is disabled. Detail shows new and delete. Trace hides new, delete and save and is the only state that shows refresh statistics. States not listed fall to default and change nothing. The mismatch is only in naming: the comments 新增, 编辑 and 只读 mean add, edit and read-only. I could keep the shared generic names and lean on the comments, but every other form has the same problem with different meanings, so each form gets its own member names. That means the enum needs new members such as Add, Edit and ReadOnly. The English comments also need updating so they name the new states.

No button assignments change; only the labels on the cases do. Every caller in this form that passes List, Detail or Trace still needs a look and must move to the matching new name, or it will silently hit the default case. If enum values are stored or cast from integers anywhere, adding members could shift their numbers, so that needs checking too. A test should confirm that Add, Edit and ReadOnly each produce the same visibility and enabled flags that List, Detail and Trace produced before.